On Mono, the record-number box on the forms' binding navigators does not work. It is drawn on top of the Move previous button, so a click meant for the box moves to the previous record instead. Typing a record number and pressing Enter also does nothing. On Windows, users type a number there to jump straight to that record. The Training, Usage and the two activity-list forms should let users do the same on Mono: the box should sit beside Move previous, and Enter should go to the typed record.

leaveRowFirst walks the controls under a form and, for each BindingNavigator of the binding source, sets the four move items again so that leaving the current row happens before the navigator's own move. It does nothing with PositionItem. Mono lays that ToolStripTextBox out only 18 wide, overlapping Move previous, even though the designer gave it a fixed size, so clicks land on the button. Mono's navigator also ignores Enter in the box, and Windows does not.

I plan to add a Friend helper, usePositionBox, and call it from leaveRowFirst. I will also call it directly in Training, Usage, UseActList and TngActList, since those forms probably do not all go through leaveRowFirst. Setting a fixed width again would likely be laid out wrong in the same way. So instead I give the box's control a MinimumSize of the designer width and turn AutoSize on, letting the layout make room for it. For Enter I add a KeyDown handler that parses the text. If the text is a number whose zero-based position differs from BindingSource.Position, the handler calls leaveCurrentRow first, as the move buttons do, so pending edits are handled the same way, and then sets Position. Whatever was typed, the box is then rewritten to Position + 1. This means invalid text or a number typed for the current record just shows the real position again. An out-of-range number is left to BindingSource clamping, and the rewrite shows where it landed. The cast to ToolStripTextBox assumes every navigator uses the designer's default position item.

The test should open a seeded usage form, add a record, and assert that the box's bounds do not intersect Move previous. It should then type "1", press Enter, and check that the first record (u-1) shows and the box reads "1".